In the View5 zoom handlers (the single zoom start and end, plus the combined "double" zoom start and end), the second string argument is stored in a local named stAnotherAct. The value is really the name of the zoom target, such as "Aube", "Ema" or "Omikuji". It picks the sound, the branch of each switch and what baseZoomStartClick/baseZoomEndClick do. The misleading name makes these handlers harder to read and maintain. The local should be named after what it holds. Behaviour must stay exactly the same.

Right now each of the four handlers, zoomStartClick's body at the top, zoomDoubleStartClick, zoomDoubleEndClick and zoomEndClick, parses argumentArr[0] into iNo and copies argumentArr[1] into a string called stAnotherAct. That string is then compared to "Aube" to choose between bgmAube and bgmZoom when iNo is not 0. It is passed to baseZoomStartClick or baseZoomEndClick, and it drives the switch with cases like "Aube", "Ema" and "Omikuji". Nothing about it is an "another action". It names the zoom point being opened or closed, so the current name sends a reader looking for a second action that doesn't exist.

The fix is a pure rename of the local to stZoomPoint in all four methods. Each usage in those methods changes with it: the "Aube" comparison, the base calls and the switch expressions. I'm keeping it local-only rather than touching the signatures of baseZoomStartClick/baseZoomEndClick or the argument array format. Those are probably shared through ViewObj5 and driven by button data. Changing them would widen the change for no gain, and the string values the buttons send must stay as they are. The same kind of cleanup applies to other views. View9 has strTextType, iDialNo and strUpDown. View3 and View4 have an item slot number. View10 has matoObjs. So I'll match that naming style without making any of them depend on each other.

The edge cases are all about keeping things identical. The iNo != 0 guard that silences sound for internal calls from Update or itemGet stays as it is. The case labels and their order stay as they are, including the note that "Aube" must only be reached after the katashiro is placed. I need to make sure I don't miss any occurrence in these methods, since a leftover stAnotherAct would no longer compile. A name clash with a field would also cause trouble, so I should check that ViewObj5 declares nothing called stZoomPoint.

There's no logic to test beyond compiling. A quick manual check that opening and closing the Aube, Ema and Omikuji zooms still plays the same sounds and toggles the same objects is enough to confirm the rename changed nothing.